In the eRx dialog's paged grid, pressing "next" on the last page throws an out-of-range error. After a search, the page shown can differ from the page the dialog tracks as current, so navigation and the "x of y" title go wrong. The DUR button also fails when the grid has no interaction-check column. All three should behave gracefully.

The next-page handler guards with m_nCurrentIndex < m_GridViewDataList.Count and then pre-increments. When the index is already Count - 1, the guard passes and ++m_nCurrentIndex indexes one past the end. The bound must be Count - 1 so the last page is a no-op. Clamping after the increment would also work, but tightening the guard keeps the existing structure. Separately, the search loop assigns nG_OLDataGridView.Data = m_GridViewDataList[i] without updating m_nCurrentIndex. Later navigation then starts from a stale page, and the title, which probably reads that index, is wrong. I'll set m_nCurrentIndex = i right where the data is assigned.

EnableDUR casts row.Cells["colCheckInteractions"] for each row, which throws when the current grid layout lacks that column. I'll check Columns.Contains first, and if the column is missing, disable cmdDUR and return. Tests should pin down four cases: "next" on the last page stays put, a single-page list cannot advance, after a search the index matches the page displayed, and EnableDUR on a grid without the column leaves cmdDUR disabled.